When a card payment is refused, the refused-payment event reports the result as Refused in this driver. Other pinpad drivers each report their own value, such as ParameterRefusal or Failure. Consumers of the refusal event cannot treat a declined card the same way across devices. All drivers should report a card refusal as a decline.

Here the refusal path builds a PaymentRefusedEventArgs with OciusTransactionResult.Refused, along with the amount, terminal id, card type, auth code and a "responseCode: errorMessage" text. It then raises OnPaymentRefused and logs it. Another driver uses ParameterRefusal for both payment and token refusals, and a third seems to use Failure. So the same situation, the card being turned down, carries a different result depending on the hardware. I want a single value, OciusTransactionResult.Declined, used everywhere a refusal event is raised. I will change only that one argument here and leave the other fields and the message format as they are.

I still need to check that Declined exists on OciusTransactionResult. I also need to find any code that switches on Refused, ParameterRefusal or Failure for refusal events, since those branches will stop matching. A test should raise a refusal and assert that the event's result is Declined and that the message keeps the "code: text" form.